Summoned soldiers are placed around the waypoint after their summoner's current one. The index calculation for that waypoint is a nested min/max that is hard to read. The comment explaining it is confusing. The bounds should be obvious at a glance, with no change in behaviour.

In `setPositionRandom`, the target index is built by taking `getMovePathIndex () + 1`, raising it to at least 0 with `Mathf.Max`, then capping it at `getMovePath ().Length - 1` with `Mathf.Min`. The comment describes the lower bound as clamping "any index below -1 to 0". That mixes up the raw path index with the incremented one, so it reads as a puzzle rather than a bound. The intent is simply "next waypoint, kept between first and last". `Mathf.Clamp` says exactly that in one call. For any non-empty path it returns the same value as the nested form, so I'm replacing it and rewriting the comment to state the bounds plainly, not adding extra guard code.

An empty path is worth a look separately. There the upper bound is -1, and neither form yields a usable index. A quick test should pin the other cases:
- current index -1 should give 0.
- an index in the middle of the path should give the next one.
- the last index should stay on the last waypoint.
- an index below -1 should still give 0.